The Android screen's response handler doesn't compile. Its switch over `e.Tag` still refers to `ServiceConstant`, a name that doesn't resolve here, and to the old interior-condition tag name. Seat-count and interior-condition responses need to route correctly again, so the screen builds and populates as before.

In `OnResponseSuccess`, the switch on `e.Tag` uses `ServiceConstant.ServiceVehicleInteriorNoOfSeatsTag` and `ServiceConstant.ServiceInteriorConditionTag`. Elsewhere the tag class is now referenced as `VehicleAppraisal.Share.ServiceConstants`, and the interior-condition tag is renamed to `ServiceVehicleInteriorConditionTag`. The shared parser already switches on that new name. One other Android file gets a `using ServiceConstant = ...ServiceConstants` alias. This file probably has no such alias, which would be why `ServiceConstant` fails to resolve. I'd rather reference `ServiceConstants` directly than add yet another alias. That is less indirection, though the file's namespace, `VehicleAppraisal.Android`, does not by itself make the class reachable. I still need to confirm `VehicleAppraisal.Share` is imported here.

Only the case labels change. The cast to `VehicleInteriorConditionResponseObject` and the two-entry minimum before caching and binding stay as they are. I also want to check that no other references to the old tag names remain in this file. A test should fire success responses carrying each tag and check that the seat list and the interior-condition list get bound.